When a test uses the host's press command with an @Name button, the handler runs even if that button is hidden or greyed out, which a real player could not do. Tests then pass through states no player can reach. A press on a button that cannot be pressed should be reported, and the handler should not run.

Right now the press command finds the target component and looks for an @-prefixed word. If one is there, it hands GameObject.Find's result to EventSystem.current.SetSelectedGameObject without checking it. GameObject.Find returns null for inactive objects, so a hidden button just selects nothing and the handler still runs. A non-interactable button is selected and run just like an enabled one. That is how a test could "buy" a skill through a BuyButton the UI has disabled.

I'll resolve the named object first. If it is missing, or it has a Selectable whose interactable is false, I'll append "<name> can't be pressed" to the output and return before any handler lookup. Checking Selectable instead of Button also covers toggles and similar controls. Objects with no Selectable still pass, as before. A test should press a deactivated button and a non-interactable one, check for the message, and confirm the state did not change.